Two behaviours have no test coverage or are asserted wrongly. First, nothing checks the message raised when an action's required property is missing, so its text can regress without notice. Second, a new design schema's default caption should read "Object N", not "Entity N". The tests should pin down both texts, since users see them.

The test class already covers CreateDesignSchema. It asserts that the schema name is the manager's ItemName followed by digits, and that the caption matches "Entity" plus a number. The wanted caption prefix is "Object", so I need to change that pattern to "^Object [0-9]+$". The name assertion stays as it is. Whether the production default caption already yields "Object" still needs a look. If it doesn't, this test will fail until the resource or default string is updated.

For the required-property check, I'm calling DBMetaAction.CheckIsActionRequiredPropertyNull with a null value and the property name "Query". The test expects an InvalidObjectStateException whose message is exactly "The required property \"Query\" of the action is not set." Asserting the full string, not just the exception type, makes sure the property name is put into the text and that the wording doesn't drift. DBMetaAction lives in DorraVex.Core.DB, so the file needs that using directive. The non-null path isn't covered here, and I could add a test for it later.